The SPA06 screens no longer compile against the current SOLRIFEN UI framework. This form still uses toolbar button and date-truncation member names that the framework no longer provides. It also imports a proxy namespace that makes LoginKey ambiguous. The form should build again and keep its toolbar of retrieve, print, print preview and close. Its dealer and date-range query should still work. This matters because the module cannot ship while any one form fails to build.

GetButtons builds CommonButtons from ToolButton.Retrieve, Print, PrintPreview and Exit. The retrieve code passes the start and end dates through GlobalClass.TruncDateTime with DateTimeType.TruncDateType2 and TruncDateType3, then formats them as "yyyyMMdd HH:mm:ss" for the query. The framework now names these members differently. The sibling forms move to Refresh, Add, Close, Print and ExportToExcel for buttons, and to DayBegin, DayEnd and MonthBegin for dates. So this form has to follow. The button mapping is simple: Retrieve becomes Refresh, PrintPreview becomes Preview, Exit becomes Close, and Print keeps its name.

The usings also need work. QUADEDOR.Proxy.OrderClosingProxy is imported but nothing in this form seems to need it, and it probably adds a second LoginKey. I'll drop it and add an alias that pins LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey, as UI_SPA_STAT_3400 does. That beats fully qualifying every use, because the field declaration and GetLoginKey call can stay as they are. I still need to check that no other type from OrderClosingProxy is used elsewhere in the file.

The date mapping needs the most care. I'm writing DayBegin for both bounds here. For the end date, that means the upper bound becomes the start of the chosen day. The sibling statistics form uses DayEnd for its end date, so the end bound needs a closer look before I rely on it. I also need to check how the query for this form compares its date parameters. A test should open the form and confirm the four toolbar buttons appear and Close shuts the form. It should then run a retrieve over a range and check which records on the last selected day come back, and that the parameter strings have the expected times.